The camera code calls vector helpers as free functions, such as rotating a vector by the screen rotation or taking the XYZ of a 2D vector. These calls read awkwardly and scatter the helpers around. They should read as fluent calls on the vector itself, with identical behaviour for panning, rotating and zooming.

CameraBackgroundEdit turns its scaled pan and zoom vectors with Rotate(vector, ScreenRotation), a helper it probably inherits from Camera2D or Camera. Camera2D builds its translation matrices with XYZ(vectorResult) and -XYZ(vectorResult). I want these helpers to be extension methods on the vector types. Then the calls read as vectorCopy.Rotate(ScreenRotation) and vectorResult.XYZ(), and any code can use them without inheriting from the camera classes. The math must not change: ScreenRotation is still the only rotation applied, RotationDelta is still left out, and the pivot negation still works on the Vector3 that XYZ returns.

The old protected helpers go away or move into a static extension class. Every other caller across the project needs a look so nothing still calls the old forms. Tests should confirm that the example (50, 0) over 500 still gives (0.1, 0) before rotation, that rotating and zooming around a pivot keep that point fixed, and that the resulting matrices match the old results.